The main window has no particle simulator rendering hooked up. I want the simulator view to render with a GPU particle renderer that starts out with the user's saved calibration and simulation quality setting. Otherwise the simulator ignores their tuning and looks different from what they configured.

The MainWindow constructor currently builds the waveform, timeline grid and time ruler controls on the shared `_viewport`. After that it loads chorus cutoffs from disk and builds the layout, but nothing sets up the simulator. I'll create a `GpuParticleRenderer` at that point and push `_simCalibrationSettings` into it through `ApplyTo`. I'll also copy `_appSettings.SimQuality` into `_simQualityMode`, so the renderer starts from persisted values and not from defaults. This needs a using for `ZALNOLIN.App.Simulator`.

Order matters here. This has to run before `BuildLayout`, because the layout probably wires the renderer into the visual tree and reads the quality mode, so both must already exist. The fields `_simRenderer`, `_simCalibrationSettings` and `_simQualityMode` need declarations and loading elsewhere in the class, and I still need to check that `_simCalibrationSettings` and `_appSettings` are populated before the constructor body runs. A test should check that a fresh window's renderer reflects the saved calibration and quality values.